In the UTM-to-geographic conversion, pressing the mark-point button after calculating does not save the easting and northing the user typed, so the stored point is wrong or empty. Marking should save those UTM coordinates exactly as entered, so the point reopens correctly later.

When ComboBox1 is in UTM-to-geographic mode, CMDCALCULA runs CALCULA_UTMGEO and CALCULA_CONVERGENCIA_FATORDEESCALA from the Val() of TXTUTMX and TXTUTMY. It never updates XUTMX and XUTMY, though. BTMARCAPT probably writes those fields to the VXUTMX and VXUTMY registry values, so in this mode it saves whatever they held before. I assign both fields from the textbox text right after the calculation in that branch. I could have BTMARCAPT read the textboxes directly instead. Setting the fields at calculation time ties the marked point to the last calculation, not to later unsaved edits, and probably matches how the other modes feed the same fields.

I store the raw text rather than the parsed doubles, so the registry keeps "673978.127" as typed. The test sets zone 51, calculates, marks, then checks that VXTIPO is 3 and that VXUTMX and VXUTMY join to exactly "673978.127 7186309.486".